Tiles come out untouched or blank when a shape's gradient range overlaps the tile's range, while only shapes lying wholly at or below the range minimum are processed. Shapes that overlap or lie below a tile's range should count against it, and only shapes entirely above it should be skipped.

In both tile-building loops, after the two outline margin measurements, the code enters the shape-handling block only when `!(shape.Gradient.Max > range.Min)`, meaning the gradient's maximum is at or below the range minimum. That inverts the intended filter. A shape whose gradient straddles the tile's range never clears `untouched` and never reaches the `range.Overlaps(shape.Gradient)` check. The only shapes that get in are ones at or below the range, and among those only a gradient that just touches `range.Min` can pass `Overlaps`. The correct rejection is a shape lying entirely above the tile, which means `shape.Gradient.Min > range.Max`. I keep the negated `!( > )` form so that NaN bounds still fall into the block, just as they do now. Both sites need the same fix.

With the fix, a gradient exactly equal at the boundary (Min == range.Max) is still processed. The comment above the first site describes the old comparison and should be reworded to match the new one. Tests should check three cases: an overlapping gradient marks the tile touched and contributes, a gradient wholly above the range leaves it untouched, and the boundary-equal case is included.